The slim-row check in the viewport QA pass compares each "select" hit's height against a bare 40 instead of the slim machine row height. If that row height is retuned, the check silently goes stale. It should follow the real row height.

Today the 231 viewport check collects the hits whose Kind is "select" and marks rows compact only if there is at least one, and each has Bounds.Height of at most 40 and a positive width. That 40 is meant to be the slim machine row height, so I'll compare against SlimMachineHeight directly. The inclusive bound, the non-empty requirement and the width test stay as they are. The same pass also undoes spots elsewhere where SlimMachineHeight was used for 40s that mean something else: the token-row allowance in the dashboard fit, the technical-share width inset, the 40×40 icon test bitmap, and the scroll-arrow offset that borrowed SummaryGroupStep. Where the name fits, literals become Pad and Header. A named constant belongs only where the number actually means that thing.

The check should still pass at every size and scale factor it loops over, together with the home and all summary rows. It should also keep following the constant if SlimMachineHeight is ever changed.